The test suite reaches the program's settings through a long reflection expression that is copied into the shared setup and into several individual tests. Tests that need the settings should get them in one short, shared way, so the lookup lives in a single place and stays consistent.

Right now the setup routine in the Helpers module finds the program's settings by looking up "Taxi_Management_System.My.MySettings" in the MainForm assembly and reading its static "Default" property. The program's My.Settings is Friend to its own assembly, so the test project can't name it directly. The start tests and the masterlist tests repeat the same lookup, and they also wrap it in a CType to ApplicationSettingsBase. If the type name ever changes, every copy has to be found and fixed.

I'll move the lookup into a public function in Helpers that returns ApplicationSettingsBase, and have setup call it before writing dbserver, dbport and dbpath. The tests that duplicate the lookup then call the same function, which drops their casts. I'd rather not cache the object. Settings.Default is already a single instance, and a fresh lookup each time keeps the behaviour exactly what each call site does now. Other test files may have the same copy and still need a look. No new test is needed. The existing tests that read and write settings through the function show it returns the live instance the program uses.